The wheel-visual and foot-placement code in the Mech script is hard to read. In the wheel loop, the local holding the wheel's Transform is named as if it were the collider, and the suspension direction vector is called "right" although it points down in the wheel's local frame. The left and right foot updates also add a zero offset vector that does nothing. I want these names to match what they hold and the dead offset gone, so the code reads truthfully and can be maintained safely. Behaviour must stay exactly the same.

For each wheel, the loop reads the WheelCollider's transform into a local named `wheelCollider`. It computes `rotation * Vector3.down` into `right` and raycasts against the Ground layer up to `suspensionDistance + radius`. It then subtracts the radius and places the visual at `position + right * dist`. The math is correct. The names are the problem: `right` is the wheel's local down direction, and `wheelCollider` is a Transform, not the WheelCollider, which already has its own local `wheel`. Someone reading the code could easily think the ray is cast sideways, or could mix up the two wheel locals.

I'm renaming `wheelCollider` to `wheelTransform` and `right` to `down`, and updating each use in the raycast and in the visual position line. The visual rotation line doesn't use either name, so it stays as it is. In the foot blocks, `offset` is always built as (0,0,0) and added to the new position, which is a no-op. I'm deleting it instead of turning it into a configurable field, because nothing asks for a tunable offset and a field would add serialized state for no reason. Each foot keeps its existing z and takes x and y from its wheel visual. The rotation calls, the index assumptions (0 for left, 1 for right) and the comment describing them all stay unchanged.

Everything here is a local rename or dead-code removal, so no other file needs to change. Renaming `wheelCollider` frees that name, but it is not reused, so there is no clash to worry about. A test should confirm that wheel visual positions and foot positions match the previous values for the same physics state. It should cover both a ray that hits the ground and one that misses and falls back to the full suspension distance.